After the family tree reloads, for example after adding or reordering children, the selected node stays selected but is collapsed. Its current spouses and children stay hidden until the user opens it by hand. The selected node should come back open so its updated relations are visible right away.

ReloadTree takes the currently selected node and splits its Name into the type prefix ("family" or "member") and the id. It passes both to LoadTree, which rebuilds the tree and reselects the matching node. The rebuild creates fresh nodes, so any expanded state is lost. The reselected node comes back collapsed, and the user can't see that the children they just changed are in their new order.

The simplest fix is to expand whatever node is selected once LoadTree returns. I could instead make LoadTree expand the node it selects. But LoadTree probably also serves the initial load and other entry points where opening nodes isn't wanted, so I'm keeping the change inside ReloadTree. LoadTree may end up selecting nothing, for example if the id no longer exists, so I need a null check before calling Expand. The existing test, which checks the selected member node and the order of its children after reload, should also assert that node.IsExpanded is true.